The main window's teaching-canvas toolbar has almost no automated coverage. Drawing tools, zoom and pan, select/edit with undo and redo, group and ungroup, array copy, and page management can all break without any test noticing. The object tree beside the canvas can also drift out of step with the model unnoticed. I want tests that press these buttons the way a user does and check the canvas, the tree and the pages afterwards. The test window also needs to start the way the real application does, with its pages on the default field and no scout tiles.

Today the main-page tests open the window, check that the recipe folder and the FieldHelper.json file appear, check that no ALARM shows in the log, and paint. The toolbar handlers behind the teaching canvas are never driven. That covers dot, line, polyline, spline, the arc variants, zig-zag, rectangle and ellipse, zoom in and out, fit, pan, centre, select all and deselect all, delete, undo and redo, move and copy, group and ungroup, array copy, and new, copy and delete page. Each handler has to keep the canvas model and the tree in agreement. A regression in any one of them would only show up by hand.

The harness needs to be set up before any of this is trustworthy. Program.Main builds MainPage and runs it straight away, so its pages are not put on the default field. I want both to call UpdateDefaultField with an empty list of ChildBufRowCol, meaning the configured field image and no scout tiles, since no camera scouts the field here. The harness has to do the same before Show. Otherwise the tests run against a window that differs from the shipped one.

The existing Near helper compares unit coordinates to 3 decimal places. That is too strict once points arrive through mouse clicks. A unit point becomes a screen position on whole pixels, and converting it back lands somewhere within a pixel of the intended value at the fit zoom. I am loosening it to an absolute tolerance of 0.1 and documenting the reason on the helper. I considered asserting exact pixel round-trips instead, but that would tie every test to the fit scale. Where exactness matters, as in array copy offsets measured from the first dot, I round the differences to 3 places instead.

For drawing, I click each tool, feed its points, and return to select. I then assert the whole tree text in order. A polyline of three points gives two Lines. The two three-point arcs give Arc3Point. Centre-radius and two-point arcs both give Arc. I also check the drawn line's end point. For zoom, I pin the limits at ten times and one tenth of the fit scale by clicking far past them, and check that fit restores the scale. Pan should shift the view centre by the dragged amount, and centre should put the clicked point in the middle. For selection, pressing select while a dot is still unplaced must drop it. Delete, undo and redo must keep the tree count in step. Move and copy must put the dots where clicked.

Group and ungroup have a restriction worth pinning down. Ungroup on a nested group must show the message saying ungroup only works at the top level, and must leave the tree unchanged. At the top level it must split the outer group into a Dot and the inner Group. Array copy is awkward because its dialog is modal. I fill its boxes and press its copy handler from a timer while it is open, then close it. A 3 by 2 grid with 10 and 5 spacing should yield six dots and six tree entries.

For pages, I check the combo box names and the selected index after new and copy page. Switching back must show only that page's dot. Delete page must ask the confirmation text naming the page. A No answer keeps all three pages, and a Yes answer removes it, leaving two layers and no ALARM in the log.